Hit-testing a region control point in the topology render layer never returns: the instance method calls itself and recurses until the stack overflows. Editing tools that pick control points are broken. Control-point picking needs to work, and it needs to be testable against a bare topology.

The instance HitTestControlPoint(args, out element, out elementIndex) passes its arguments straight to a call with the same signature. So it resolves to itself, and any click that reaches control-point picking recurses without end. The fix is a real implementation. I'm making it a static overload that takes the Topology, and the instance method forwards Topology to it. That way a unit test can call it with a plain topology and no render layer. The static method builds a square extent centered on the query point. Its side is twice NodePixelHitDistance scaled by the window cell size. It asks ControlPointSpatialIndex for candidates and returns the first one whose RegionControlPoints position lies inside the square.

I'm reusing the node hit radius on purpose, because a control point is drawn 12 pixels across, which the 6-pixel node hit radius covers. A miss still sets element to ControlPoint and elementIndex to -1, so callers never see stale output. The test adds a control point at (5,0). It checks that a nearby query at (5.4,0.2) returns that point's index with element ControlPoint. It also checks that a query at (5,1) misses and leaves the index at -1.